The expense report cannot get the user's preferences it needs. It has to know whether the dark theme is chosen, which distance, fuel-volume and fuel-consumption units are selected, which period the report opens on, and the vehicle-logo preference. It also has to save a preference, such as a newly chosen default period. The preference agent answers none of these questions, so the report cannot be built or opened. The report should open on the saved period, convert amounts into the chosen units, follow the theme, and remember the user's choices between visits.

The agent already has the general preference operations: it reads all preferences, reads one preference by type, and adds or updates a preference through the service. The report view model and the contract interface expect more specific queries: dark mode on or off, the single chosen distance unit, the single chosen fuel-volume unit, the chosen distance, volume and consumption units together, the default report period, the vehicle-logo preference, and a save that adds or updates. Because the interface requires these members, the agent has to implement them. I want each one built on the existing operations, not on new service calls.

For the unit queries, the important detail is that the user selects one option out of several preferences of the same type. A lookup by type alone could return any of those rows, not the chosen one. So I filter the full list on IsSelected and on the requested UserPreference kinds, and I use one private helper that takes any number of kinds. The single-unit queries take the first match, or nothing if none is selected. The default period and the logo are stored as one preference per type, so a lookup by type fits them, and it returns null when the user never saved one. The logo query receives a vehicleUid, but the app keeps only one logo preference, so I ignore that argument and I say so in the doc comment. Dark mode is a synchronous bool in the contract. It reads the preferences by blocking on the async call, and it checks for a Theme preference named "Dark_Theme" that is selected. Blocking on the UI thread could deadlock, so this call still needs a look.

The save looks up an existing preference of the same type. If none exists, it gives the new one a fresh Id and DateAdded and adds it. If one exists, it copies Value into the stored row, stamps LastUpdatedDate, and updates that row, so no duplicate row of that type is created. I should still check that Value is the field the report reads back. The view model parses PreferenceValue in places.

Other parts change along with this. The interface gains these members. The view model needs a Task-returning report load so that pages and tests can await it, and it has to mark the saved period's segment as selected instead of always the first. A test should add expenses through the form and open the report. It should check that choosing a period such as this month or a specific year shows the right rows. It should check that the chosen period is saved and that the report reopens on it. It should also check that selected volume units change the converted figures.